The printer status monitor still uses the old device-status and access-privilege values. The shared vocabulary has since been narrowed to a smaller set. Read-only lookups now ask for read-only access. Reachability problems report "no response". A healthy poll reports the device as up. A failed read reports an unknown state. The monitor should report in those same terms, on every path including simulation, so that it builds against the shared DTOs and the server and UI see consistent statuses. The existing Success/Failure behaviour of each path should stay as it is.

Go first fetches SNMP parameters with AccessPrivilege.Get. It catches only a timeout from that lookup. In four cases it returns Success with a status of NoSnmpParameter: that timeout, a missing IP address, an SNMP timeout while reading the MAC, and a null MAC. When a different MAC answers at the stored address, it calls DiscoverPrinter and returns DeviceNotFound. After all reads succeed, it sets the power state to Started, and if a read throws, it reports Error. MakeStatusFromSmopResponse and the simulation path both start from DevStatus.Ok, and the simulation path also sets the power state to Started. All of these are members of enums that are being consolidated across the plugins.

The other callers move together. The scanner and the password-change task switch from Read to ReadOnly. The reboot, restart and write paths collapse DeviceReboot, ReadSet, NonVolatile and Admin into ReadWrite. The node model's default status moves from OFFLINE to Noresponse, and the severity and error levels lose their upper-case names. The old members probably no longer exist, so this file has to be brought in line or it will not build. This monitor only reads, so ReadOnly is the natural replacement for Get. That also matches the scanner, which makes the same lookup for the same purpose.

For the status values, I map every "could not reach or identify the device" case to Noresponse. That covers the parameter timeout, the missing address, the SNMP timeout and the null MAC. The MAC-mismatch case also becomes Noresponse. I considered keeping finer distinctions by adding new members to DevStatus. But the enum is serialized by name through StringEnumConverter, so it is a shared contract, and widening it here would push new values onto every consumer. The per-case detail already lives in the log messages, which stay distinct ("no ip address is set", "snmp timeout from", "failed to get mac/serial from"). A successful poll maps to Up, both in the returned DTO and in SetDevicePowerState. The exception path maps to Unknown rather than to an error state, because the reads failed and the monitor genuinely does not know the device's condition.

Several things must not move. Each of these paths still returns SubtaskResult.StatusCode.Success, as the existing comment says: unreachable devices are reported in the payload, and only a failed device lookup is a Failure. On the MAC mismatch, DiscoverPrinter is still called before returning, and any exception from it still escapes Go uncaught. The power state is still set only after every read has succeeded, so the exception path never marks the device Up. One cost I accept is that a device replaced at the same address now looks like an unreachable one to consumers. Rediscovery is what handles that case, not the status value.

Some comments still speak of "Started" and say the exception path "reports Error". They will be misleading once the values change, so I should reword them. Callers in this file that compare against the old status or privilege names, if any remain, also still need a look.

Tests should pin down the following:
- The status for each early-exit path: parameter timeout, no address, SNMP timeout, null MAC and MAC mismatch all give Noresponse with Success.
- A throwing read yields Unknown with Success and does not set the power state.
- MakeStatusFromSmopResponse defaults to Up.
- The simulation path sets the power state to Up.
- The SNMP lookup is made with ReadOnly.